Every generated provider reads columns through DataAccessHelper.GetValueFromReader, which hands back an untyped value that each call site must cast by hand, sometimes twice, as with enums over Int64 columns. The casts are noisy, easy to get wrong, and a wrong one fails only at runtime when a row is loaded. The column reads in the change custom notification provider, and in its sibling providers, should take their type from the default value passed in and need no casts. Loaded values and NULL fallbacks must stay exactly the same.

Today every read in LoadFromReader, and the identifier reads in the single-row and collection loaders, look like (int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0). The helper returns an object, so the caller unboxes it. Subject and Message are cast to string, IncludeAttachments to bool, and Guid to Guid. NotificationEvent goes through (ChangeNotificationEvent)(long), because the column holds Int64 and an unbox to int would throw. Recipients and DeliveryPriority go through (int) before the enum cast.

The casts repeat what the default argument already says. String.Empty, false, Guid.Empty, (Int64)0, 0 and -1 each fix the type the caller expects. When a cast and the real column type disagree, the compiler cannot see it, and an InvalidCastException surfaces only when a row is read. I want GetValueFromReader to return the type of its default argument, so the call sites can drop the unbox. The helper's own change probably sits alongside this one, and I still need to confirm how it turns the reader value into T. A direct unbox behaves like today's casts. A conversion would be more lenient, and that would change failure behaviour.

I could keep the object-returning helper and just tidy the casts. That leaves the runtime trap in place. I could also move to typed reader calls such as GetInt32 per column, but that breaks the uniform, name-based pattern the generated providers share, including the ones that read by literal names like "ID" or "SUBJECT". Spelling the type argument explicitly would also work. Inferring it from the default keeps each call to the same argument list and reads most naturally. The cost is that the default literal now decides the type, and I accept that.

That coupling is the main edge case. NotificationEvent must keep (Int64)0 as its default so T is inferred as long. The outer (ChangeNotificationEvent) cast then converts a long, as it does now. A bare 0 there would infer int and could break against the Int64 column. The comment above that read talks about unboxing as long, and it is worth checking that it still describes what happens. Recipients and DeliveryPriority keep int defaults, 0 and -1, and keep their outer enum casts, so a NULL priority still yields (EmailPriority)(-1). Identifier stays int through its 0 default. The comparison against LoadSpanState.Dirty and the Load checks stay the same, so only columns that were selected are read.

The same mechanical edit applies to the incident, problem and configuration item custom notification providers. They read by literal column names or DataDefinitionsBase members with default(int), 0, string.Empty, default(bool), false and System.Guid.Empty. The problem provider's PROBLEM_EVENT_TYPE read uses a 0 default, so it infers int, matching its old (int) cast. Any other caller of GetValueFromReader elsewhere in the project probably needs the same treatment, or at least needs to still compile against the new signature. A leftover outer cast on a now-typed value is harmless, but I will remove those casts anyway for consistency.

A test should load a ChangeCustomNotification from a reader with every column populated, and check Identifier, Subject, Message, IncludeAttachments, Guid, NotificationEvent (Int64 source), Recipients and DeliveryPriority. It should then load one with every nullable column NULL, and assert String.Empty, false, Guid.Empty, event 0, recipients 0 and DeliveryPriority equal to (EmailPriority)(-1). It should also cover the collection path over several rows, so each entity gets its own identifier while sharing the load span.